The null checks in the trading screen and other UI and world scripts are buried under casts that do nothing. Tests like `(bool)(UnityEngine.Object)playerInventory.storage` appear everywhere, some with the cast doubled, such as `(bool)(UnityEngine.Object)(UnityEngine.Object)merchantInventory`. Component lookups are also wrapped as `(Animator)(object)`. This makes simple "is this still there" tests hard to read and review. I want these checks written plainly. Runtime behaviour must not change at all, including how destroyed objects count as missing, and every script must still compile.

Each existence check in UITrading casts its operand to UnityEngine.Object before applying `(bool)`. This covers `merchantInventory.storage`, `playerInventory.storage`, `RM.code`, `MapAgent.code`, `MapAgent.code.curLocation`, `MapAgent.code.curArmy`, `UICombat.code` and the `Transform` loop variables. OnDisable and the deal paths cast twice. The Merchant bonus check wraps the `as Merchant` result and `needItem` in the same cast. None of this changes what the code does. It only makes the conditions in OnEnable, OnDisable, Revert, the deal branches and the take-all loop long enough that the real logic is hard to follow.

The casts are redundant because every one of these operands is, as far as I can tell, a type that derives from UnityEngine.Object: Transforms, MonoBehaviours, GameObjects. The implicit bool conversion declared on UnityEngine.Object is inherited, so `(bool)x` on a derived static type calls the same operator. That operator reports destroyed objects as false, not just null references, and that is the property these checks depend on. For example, the surrendered-units loop treats a destroyed unit as absent, and OnDisable skips a storage that has already been torn down. Dropping the upcast keeps that. If the static type were `object` or an interface, the conversion would not be found, so a successful compile is itself a check that I haven't hit such a case.

I am limiting this pass to the `(bool)` checks, plus the `(X)(object)` double casts in the UIInventory component lookups. The `!=` comparisons in Revert stay as they are: `(UnityEngine.Object)item.belongTo` against `(UnityEngine.Object)MapAgent.code.transform`, and the same for the merchant storage transform. So does the `((UnityEngine.Object)merchantInventory.storage).name` read. Those casts affect which equality operator or member is picked, or at least make that choice explicit. Rewriting them has a different risk profile and deserves its own review. I am also not touching the `RuntimeServices.Coerce` pattern in WaypointGroup's enumerators, only the Waypoint existence check there.

The same noise shows up in UICombat, UIInventory, WaypointGroup and probably more scripts, so I will clean up the matching checks there too. That way the codebase doesn't end up with two styles. In UICombat this covers the panel loops, the hint checks, the roll-hint cleanup loops, ShowInfo, and the `belongTo`/Merchant checks that depend on UITrading being open. In UIInventory it covers Awake's singleton guard, Update, OnEnable and the coroutine that sets up the display model. In the Awake guard, `!(bool)code` must keep its negation exactly. Any other scripts still carrying the pattern need a look as well.

Short-circuit order has to survive intact. In OnDisable, `(bool)MapAgent.code` must still come before `MapAgent.code.curLocation`, and that before the Location lookup and the level name compare. In the non-World branch, the level check still comes first, before `MapAgent.code.curArmy` is dereferenced. I'm not reordering any of these; only the operand expressions shrink.

Verification is mostly a build, plus a quick behavioural pass. Opening a trade should bind the player side to the map agent's storage, show the merchant's name, and show both credit totals. The bonus line should appear only for a Merchant with `needItem` set. Closing the trade screen on World at a Location should bring back the town screen. Closing after looting outside World should still open prisoner capture when a surrendered unit exists, and load the world otherwise. Revert and take-all should move items just as before. A destroyed storage or unit reference should still be treated as missing rather than throwing.